The upgrade prices in the shop are wrong. The first level of every upgrade costs nothing, and the steps after it are uneven. With a base price of 250 the sequence is 0, 250, 500, 750 and then 750 again, so two levels cost the same. The price should rise smoothly: three quarters of the base price for each level, dropping only the fractional coin at the end. For a base of 250 that is 187, 375, 562, 750 and 937. Players should never get a free first level, and the price shown on the upgrade button should match what is charged.

Today `GetPrice` returns `m_iPrice * (int)((GetLevel() + 1) * 0.75f)`. The cast to int happens on the multiplier, before it is scaled by the base price. For level 0 the multiplier is 0.75, which truncates to 0, so the first upgrade is free. Level 1 gives 1.5, which truncates to 1, and level 2 gives 2.25, which becomes 2. Level 3 gives exactly 3. Level 4 gives 3.75, which truncates back to 3, so with a base of 250 the last two steps both cost 750. The existing comment even spells out the free first level as if it were intended. The cause is only where the truncation sits: all the fractional part of a small multiplier is lost, and each lost fraction is then multiplied by the whole base price.

The fix is to do the whole product first and truncate once: `(int)(m_iPrice * (GetLevel() + 1) * 0.75f)`. The integer `m_iPrice * (GetLevel() + 1)` is formed first and then scaled by 0.75f. The only rounding error is then under one coin. For 250 this gives 187, 375, 562, 750 and 937. I want to keep truncation rather than rounding, because the cast already truncates and the expected values (187 rather than 188) follow from that. Integer arithmetic such as multiplying by 3 and dividing by 4 would give the same values for positive prices. Keeping the float factor, though, leaves 0.75f visible as the one tuning knob. I will rewrite the comment so it describes the new behaviour and stops presenting a free first level as expected.

Precision is not a real worry here. For these sizes the product is either a whole number or ends in .5, and both are exact in float, so 187.5 truncates cleanly to 187 and 562.5 to 562. The top level is not priced differently in this function. Whatever stops an upgrade at its cap lives elsewhere and still needs a check that it does not depend on the old price of 0.

The shop tests encode the old prices, so they have to follow. In the score-post upgrade test, the displayed price starts at "187" instead of "0" and becomes "375" after one purchase. The coins left from 1000 after two purchases become 438. The cap test needs the full ladder, 187 + 375 + 562 + 750 + 937 = 2811. I will start it with 2998 so that 187 is left after five levels, and the sixth press must charge nothing.

The staff test buys a chairs level to unlock the band, and that level is no longer free. I will raise its starting coins from 2500 to 2687, so that the balance after the staff purchases reads 687 instead of 500. In the progress test, two chairs upgrades now cost 187 + 375 = 562 in total. After reloading, the coins should be down by 562, and the chairs button should show "562" as the next price. I will also update the inline comments that describe level 1 as free.

What the tests should pin down is the exact price at each level, both as the button text and as the coins actually taken. They should also pin down that the first level costs something, that no two neighbouring levels cost the same, and that a press at the top level or without enough coins changes nothing. Saved prices and levels must survive a restart unchanged. That persistence check guards against the displayed price and the charge drifting apart.